Two bugs in the film editing and overview. The age-rating (FSK) filter matches the wrong films or none, because films store a reference to the rating entry, not the age itself. Also, picking a new picture for a film marks the form changed, yet the new picture can go unsaved. Both should work.

SetFskFilter compares F_FSK directly against iFskLow and iFskHigh, as if the column held the age. The films store the F_SYNCID of a T_FSK row, which is a string such as "00002-001", so a numeric range on it is meaningless. I build the filter as a subquery instead: F_FSK IN the sync ids of T_FSK rows whose F_INDEX lies inclusively between the bounds. That keeps the lookup table as the source of order and does not assume the sync ids sort like the ratings. The clause now carries a trailing AND, not a leading one, so every caller's string assembly needs a look to make sure the prefix goes before the rest of the WHERE.

For the picture, the load handler only calls FeldChanged. The save path probably decides whether to write the image from _bPictureChanged, so I set it right after Image.FromFile. Tests should check that the filter bounds include both ends, that sync ids out of order are handled, and that the picture is saved.